In the digit-extraction helper under Dorlaren.xSyncSettingLib.UI, a local flag is named in PascalCase, unlike the camelCase convention expected for locals. Please bring its name in line so the method reads consistently and style checks stop flagging it, with no change in behaviour.

The method returns an empty string in an early branch. Otherwise it runs Regex.Matches with the pattern "[0-9]+" over the input and appends digits to Result. Once Result.Length reaches 4 or more, it cuts Result to its first four characters, sets a local boolean and breaks from the inner loop. The outer loop checks that same boolean to break out as well. The flag is named IsMaxLength, which reads like a property or type member rather than a local. That is the only thing I want to fix. I rename it to isMaxLength at its declaration, where it is set, and in the outer-loop check.

I'm leaving Result and Matches alone for now, even though they have the same casing problem, to keep this rename tight. The logic is unchanged, so any existing test of the method should still pass: digits gathered across matches and capped at four characters, plus the early empty-string return.